The options menu for an appointment looks up its edit item by a hardcoded numeric ID, 2131165218, in two places. Resource IDs are regenerated on each build, so the edit item can break quietly: its title may not get set, or tapping it may do nothing. It should be referenced reliably.

In OnCreateOptionsMenu, the code inflates edit_cancel_menu and then sets localized titles on two items. The cancel item is found through Resource.Id.cancel_menu. The edit item is found through the literal 2131165218. The item-selection switch has the same split: one case uses the cancel constant, the other the raw number. The number is probably a copy of a generated ID, and that value shifts whenever resources change. When it drifts, FindItem returns null and SetTitle throws, or the edit case never matches and EditAppointment never runs.

I'll swap both literals for Resource.Id.edit_menu, the same way the cancel item is referenced. This assumes the menu XML defines an item with id edit_menu, which still needs a check. Using the generated constant works as a switch case because it is a compile-time constant. A test should confirm the edit item gets its localized title and that selecting it runs EditAppointment.